When the birthdays-of-the-month report is sorted by name, clients should come out in surname order. They probably come out in whatever order the database returns them, so the "by name" order can be wrong. The existing test does not catch this.

The client list loader runs "select * from clients" into a List_t and returns it as loaded, with no ORDER BY. A by-name report built on that list probably depends on database order, which here likely follows the id. The birthdays test seeds ids 9841–9845 with surnames Bdaya, Bdayb, Bdayc… in the same order as the first names Amy, Bill, Cat. So id order, surname order and first-name order all agree, and the expected "Amy, Bill, Cat" would pass either way. The fix is to return NameOrdered(result) from that loader, so every caller gets the list in name order. I prefer that to sorting inside the report, because other reports probably use the same list. The callers still need a look to confirm none relies on insertion order.

For the test, I swap the surnames of Amy and Bill: Amy becomes Bdayb and Bill becomes Bdaya, with ids unchanged. Now the by-name expectation is "Bill, Amy, Cat", which only surname ordering produces. I leave the by-date expectation "Bill, Cat, Amy" as it is.